Two things break in the product edit form. Opening a product whose product line is top-level (it has no parent line), or whose primary type has no parent type, fails instead of showing the product. Deleting a product while the product search list is not open also goes wrong after the "تم الحذف" message: the list refresh fails, and under Mono the hidden dialog never finishes. Both cases should just work, with the product shown or deleted cleanly.

Right now, when the form loads a product, it looks up the item type for get_productline.pl_prim_type and assigns get_item_type.Type_Parent to ItemTypes.SelectedValue. Then it assigns get_productline.pl_parent to cb_Productline.SelectedValue, and only after that selects cb_SonProduct. For a top-level line, pl_parent is null. For a type with no parent, Type_Parent is null, and get_item_type itself may be null when there is no primary type. Assigning null as a SelectedValue, or dereferencing a null record, is probably what breaks the load. I will guard each assignment so it only runs when the value is non-null, and use ?. on get_item_type. Setting cb_SonProduct to pl_id stays unconditional because the rest of the load relies on it. The other product form sets these combos the same way, so it gets the same guards.

In the delete path, the code calls this.Hide() and then finds FormExtendedExcelProducts through Application.OpenForms. It calls ff.search_btn.PerformClick() in both branches, so a missing list form causes a null dereference. Changing those calls to ff?. is enough. I am leaving the duplicated offer/bundle branch as it is. The modal issue is different: on .NET, hiding a dialog ends ShowDialog, but under Mono it stays modal. Setting DialogResult = DialogResult.Cancel after the hide ends the dialog in both runtimes.

For tests, I want one that deletes a product with no search form open and checks that the record is gone. I also want one that opens a product on a top-level line, both with and without a primary type, and checks that no message box appears and that txtnameAR holds the name.